The MySQL `v0` migration (id 20240312115834_v0) is split across several partial files. Each file repeats the context and migration attributes and declares its own `Up`/`Down` override, so the class cannot build. The result should be one migration with a single set of attributes. Its up and down steps should run every part's table work in a foreign-key-safe order.

In this file, `v0` carries `DbContext` and `Migration("20240312115834_v0")` and declares `protected override void Up` and `Down`. The other partial pieces of `v0`, and of the MSSQL and PostgreSQL migrations, do the same. C# rejects duplicate overrides of one member across parts of a partial class, and these attributes probably cannot appear twice either. Merging everything into one file would be huge, so I keep each part's body as a private, uniquely named method: `Up_73` and `Down_73` here. The attributes and the single override pair probably belong in one aggregating part, which still needs a look.

Ordering is the main edge case. The comment says AppCacheEntries45 and AppCacheTags45 must exist before this part's `Up`, because its foreign keys are created with the table. The link tables must be dropped before those tables in `Down`, although their order among themselves does not matter. A test should apply and revert the whole migration on an empty MySQL database and confirm that only one `v0` migration is discovered.